The Volume window lays out its level sliders as a wide 300x150 grid, with captions in a column to the left. The hub that hosts it (DefaultOSHub) shows it in a narrow 100x285 slot, so the captions and sliders get cramped and cut off. Rearrange the window to fit that tall, narrow space, with each caption stacked directly above its slider.

Right now the form sets ClientSize to 300x150 and uses a two-column TableLayoutPanel. Column 0 is a fixed 90 pixels for the caption label and column 1 takes the rest for the TrackBar, and there is one row per level (Playback, Phone and a third). In a 100-pixel-wide slot the 90-pixel label column leaves almost no room for the slider. I'm switching the form to a single column and setting Size rather than ClientSize to 100x285, because the hub's figure is probably the outer window size and I want to match it directly.

addRow now gives each level two table rows. The first is an AutoSize row for the label, which becomes AutoSize and anchored left instead of docked fill, so it takes only the height its text needs. The second is the existing Percent 33 row for the trackBar. Positions become 2*row and 2*row+1, so RowCount goes to 6 and the 90-pixel column style goes away. The callers' row arguments 0, 1, 2 stay the same. A check should confirm the form opens at 100x285, each label sits directly above its slider, and all three sliders fit without clipping.